The doc comments in the sample program label each scenario with a bare number: 002 for the snapshot, 003 for the e-mail and 004 for the install checks. Nobody reading the program can tell which library each number means. Each scenario's comment should name the library it exercises, so a reader can find the matching code without guessing.

Today the summaries on Snapshot, Email and Install open with "002:", "003:" and "004:". These are short codes that probably stood for the libraries each method exercises. Nothing in the code connects a code to a library, so a maintainer has to work it out from the method bodies. I'll replace each code with the library's real name: DataSerializeMy_Lib for the snapshot, EmailUtilsMy for EmailSend, and confirmInstall.InstallerLib for the installation checks. I'll keep the text after the colon unchanged. The odd name forms come from the libraries themselves, so I copy them exactly and don't tidy them.

The same numbering shows up elsewhere. The Snapshot writer class calls its output "the 002 format", so that comment needs to say DataSerializeMy_Lib too. Other files probably still use the old codes, so I'll search the whole project for "002", "003" and "004" and fix the ones that are library labels. This touches only comments, so behaviour stays the same and no new test is needed. The existing runs just need to build and pass as before.